The journal and favourites list code in MainScript has redundant conversions that clutter it and trigger analyzer/IDE warnings. The result of GameObject.FindGameObjectsWithTag is cast "as GameObject[]" in OnClearList and OnClearFavList. node.Name also has .ToString() called on it when naming cloned list items. We want these noise conversions gone so the code reads cleanly and builds without the warnings. Behaviour must stay exactly the same: same items cleared, same clone names.

OnClearList and OnClearFavList fetch tagged objects ("JournalItem" and "FavItem") with GameObject.FindGameObjectsWithTag and then apply "as GameObject[]". That method already returns GameObject[], so the cast does nothing. It only hints, wrongly, that a null could come back. Likewise, the two item-building methods set Clone.transform.name from node.Name.ToString(). node.Name comes from an XML node, so it is already a string, and calling ToString on it just hands back the same value. Both are pure noise, and I'll drop them in all four places.

I'm deliberately leaving the similar "as GameObject" after Instantiate alone. The prefab fields are probably typed as GameObject, but I'd need to check their declarations first, and that is a separate cleanup. The Items.Length check and the loops don't change. Because the removed conversions were identity operations, nothing observable moves. Items are still found by the same tags, and clones still get the node's name. There's nothing new to test. A quick sanity check is enough: clearing each list still destroys every tagged item, and spawned items are still named after their XML node.